When the old-file purge fails while the log moves to a new part, the exception escapes before the next part is created, so writing stalls on the old file. The failing purge is also retried on every later switch. The next part should still be created, the purge error should still be reported, and retries should wait.

Right now the part-switch routine calls CleanUpFiles(owner, executionOptions) directly, before it computes fileNamePathNext and before the `exceptions` list exists. If the purge throws, nothing after it runs, so the rollover to newPartNumber never happens. The routine already gathers failures into `exceptions` for the later steps and probably raises them once the switch is complete, so I create that list before the purge call, wrap the call, and add any failure to it. The purge error then still reaches the caller, but only after the next part exists. I prefer this to swallowing the error, which would hide real disk or permission trouble.

The second issue is in the purge's own catch, which probably belongs to CleanUpFiles. It only rethrows, so _cachedFileNextPurge is never moved forward. Every switch therefore retries at once and fails again. Before rethrowing I set _cachedFileNextPurge to `now` plus a random number of seconds from Random.Shared.Next(DebugSymbolTraceCacheSec, CacheBufferSeconds). That matches the randomized purge schedule the comment describes. Tests should pin down two things: a throwing purge still leaves the next part created, with the error raised afterwards, and an immediate second switch does not run the purge again.